When the SMTP client sends a message with CHUNKING and the data length is an exact multiple of the session's chunk size, the transfer is not ended correctly. The final full chunk goes out, but the server never receives a proper end-of-data marker. The message then stalls or is lost. This should work in both pipelined and non-pipelined modes: every byte is delivered, the reported sent length matches the input, and the server sees a clearly terminated transaction, with an empty closing chunk after a full final one. Existing Postfix tests must keep passing alongside the new case.

The sending code probably reads the stream in blocks of Session.ChunkSize and issues a plain BDAT for each one. It only marks a chunk as LAST when a read comes back shorter than the chunk size. If the data ends exactly on a chunk boundary, it cannot know the block it just sent was the final one. Either it stops without sending LAST, or it depends on a read that never happens. The server is left waiting for more data. The clean fix is to finish the transaction with a zero-length "BDAT 0 LAST" whenever the final non-empty chunk was full. RFC 3030 allows this. It avoids reading one block ahead just to know whether the current block is the last, which would mean double buffering and make the stream handling harder to follow.

Both send paths probably need this: the pipelined path, where BDAT commands are queued and responses are collected afterwards, and the synchronous path. The empty chunk's reply has to be counted in the pipelined response accounting, or the client will misread the replies. The empty-input case, where no data is sent at all, probably already produces a single zero-length last chunk, and that should stay as it is.

The test builds a message and encodes it once. It sets ChunkSize to exactly the encoded length and sends the raw stream with AutoPipeline both on and off. It checks three things: that SentLength equals the encoded length, that the sink received the content ending in "Exactly one chunk", and that the last two BDAT commands in the Postfix log are "BDAT <length>" followed by "BDAT 0 LAST". It reads the log after smtp.Close(), so the commands have been flushed, and it only looks at the tail of the log because the log grows across runs.

Because the Postfix command log is shared and keeps growing, the existing capability test can no longer assume that every logged command belongs to it. It should record the log length before connecting and inspect only the entries added after that point. This keeps its Contains checks tied to its own session, so they cannot be satisfied by commands from another test.